The main window's code-behind carries a number of clumsy idioms. These include locals declared far from their first use, loop counters declared outside their for loops, boolean conversions written as "condition ? true : false", a cast that repeats a variable already cast, a dead null assignment, and explicit Invoke on an event delegate. The filter evaluator checks for a Boolean result by comparing runtime types. None of this is a bug, but it makes the code harder to read and review. I want it tidied with no change in behaviour. Sorting, column-width persistence, navigation, drag handling and filter results must all work exactly as before.

The main form has a handful of spots where the intent is buried in noise. In the date comparer, `ret` is declared on one line and assigned three lines later, after a comment. The tick difference is then reduced to -1, 0 or 1. In the code that applies settings, `i` and `width` are declared before the loop, yet they are only used inside it. The code that saves settings does the same with `i`. None of these locals are read after their loops, so I can move each declaration to its first use. Scope gets tighter and nothing observable changes.

Several call sites turn a flag test into a bool with "== 0 ? false : true". There are three calls of this kind to `updateListView`, testing `UpdateFlags.DirectoryChanged` against `flags` or `result`. The right-button check in the drag handler uses "!= 0 ? true : false". Each of these equals a plain "!= 0" comparison, and I'll write it that way. The tag-list rebuild decision still depends only on whether the DirectoryChanged bit is set, so navigation, back/forward and refresh pass the same value to `updateListView` as before.

In the activation handler, `lv` is already `(ListView)sender`, yet the next line casts `sender` again to get `SelectedItems[0]`. Using `lv` is equivalent. In the item-population loop, `lvi = null` is followed almost immediately by `lvi = this.lvMain_addItem(...)`, with only comments in between. That makes the null store dead, and I can drop it. In the JsFilter branch, the parentheses around `this.filter as JsFilter` are redundant. In the string-output helper, `this.Append.Invoke(...)` sits inside a null check. A direct delegate call does the same thing. I'm not switching it to `?.Invoke` or copying to a local, because that would change the shape of the check rather than just simplify it, and that is beyond this cleanup.

The filter evaluator tests `r != null && r.GetType() == true.GetType()` before unboxing. Writing `r is bool` expresses exactly this. It is false for null and true only for a boxed Boolean, since bool is sealed and has no subtypes. Any other value still reaches the InvalidOperationException, so the comment about only a true Boolean being accepted still holds. I'll keep the cast to bool after the check. Pattern matching with a variable would be neater, but I'm not sure what language version the project builds with, so I'll stay conservative.

The edge cases are mostly about not changing semantics by accident. The date comparer must keep its sign reduction, because tick differences can exceed int range, as the comment says. I'm only merging the declaration, not changing the arithmetic. For column widths, the cast of the setting value and the "width > 0" guard stay as they are, so a zero or negative stored width still keeps the width set in AddColumn. Loop bounds stay at `Columns.Count` with a strict less-than.

Existing behaviour is what the tests should pin down. Sorting by update date should order items the same way, including when dates are far apart. Column widths should round-trip through the settings, and non-positive values should be ignored. A directory change should rebuild the tag list and a location-only change should not. Right-button drags should still be detected. A filter returning true or false should pass through, while one returning null or a non-Boolean, such as a number or string, should still throw.